The spawn-rig test takes its "home" reference from whatever navigation point is current when the test starts. That depends on earlier tests and on scene state, so the test is order-dependent. It should begin from a known home point every time, so the spawn-placement checks are reliable.

The theory Rig_SpawnsAtTutorialPointUntilTutorialDone_ThenAtNormalPoint_FacingIt starts by taking home from CurrentNavPoint(). That is whatever point the rig currently sits on. It probably varies with what earlier tests in the class did to the rig, so the baseline the test compares against is not fixed. I want the test to pick the scene's own "SpawnPoint" object, read its NavigationPointProperty, and move the rig onto it before it builds the tutorial and normal points.

I prefer moving the rig explicitly over trusting the Dispose cleanup to restore it, because the test then holds its own precondition. The arguments (false, true) to MoveToNavigationPoint still need a check against its signature to confirm they mean what I intend. The rest of the test stays as it is. It should still pin down that the rig lands on the tutorial point until the tutorial is done, then on the normal point, facing it in both cases of finishedTutorial.